The dungeon generator can report success even when it fails to place every requested branch room. Once no room is left that may still branch, branch building silently stops early, so the level ends up with fewer branch rooms than asked for. That attempt should count as a failure and be retried.

Right now BuildBranches is void. When it needs a new branch and the list of rooms that may still branch is empty, it just returns. The caller then continues with AddExtraConnections, EvalulateCriticalPathRooms and PopulateTileChildren as if nothing went wrong. The result is a layout that quietly has fewer than numBranchRooms branch rooms. The earlier steps in the same method already return false to signal a failed attempt, so branch building should follow that pattern instead of inventing something else, like retrying inside the loop.

I'll make BuildBranches return a bool: false on the empty-parents path, true after the loop finishes. The caller will return false and bump a failStats counter. noCriticalTiles is probably not the most accurate bucket, and whether a separate counter fits better still needs a look. If numBranchRooms is zero, the loop never runs, so it returns true. Any other callers of BuildBranches need checking too. A test should pin that a layout with no branchable rooms fails generation rather than succeeding short, and that a successful result always has exactly the requested branch count.